Database calls in this ledger and account screen, and in a few related screens, pick their target database by casting the number zero to the database enum, or by using its default value. Nobody reading the code can tell which database is meant, and the call breaks quietly if the enum's members are ever reordered or renumbered. Every one of these calls should name the company database explicitly, so that the intent is plain and stays correct if the enum changes. What each query returns should not change.

Every call into `Net_Procedur` in this file passes `(Net_DB)0` as the database argument. That covers both the `execute` overload that takes a `Net_Define` procedure id plus an object array, and the `executeTable` and `execute` overloads that take a raw SQL string. The calls sit in two blocks that fetch mode "8" of procedure 46, in the currency-ledger block that loads the ledger, the currency code table and the account table, in the four balance queries feeding `calculateOpenningCurrencyInfo`, in `GetProduct`, and in the `log_data_input` count query. Other screens do the same thing with `default(Net_DB)`, for example the customer info lookup for Excel import and the customer ledger fetch.

The problem is not a wrong result today but a hidden meaning. A bare zero cast to an enum says nothing about which database it refers to. It silently becomes a different database, or an undefined value, if someone inserts a member ahead of the current first one or assigns explicit numbers. The company database is probably the member whose value is zero. I need to confirm that against the `Net_DB` definition before relying on it, because if `Net_DB_Company` is not zero, this becomes a behaviour change rather than a cleanup.

I am replacing each cast with `Net_DB.Net_DB_Company`, and I am doing the same in the sibling files that use `default(Net_DB)`, so the codebase has one spelling for this choice. I considered a local constant or a helper overload that defaults the database. That would hide the argument again and add an indirection for a value that is already named in the enum. Naming the enum member at the call site is the most direct fix. The `(Net_Define)46` and `(Net_Define)74` casts have the same readability problem. They are a separate concern, though, and I am leaving them as they are to keep this change to one axis.

I need to be careful that nothing else moves. The four balance calls are fed to `calculateOpenningCurrencyInfo` positionally, and the comment above them says their order must match that method's parameters. I am keeping the query-to-variable pairing and the order exactly as they are and touching only the database argument. The query strings, the `ACC_CD like` filter built from `Account_C200_Manager._s1122`, the parameter arrays and the null checks on the returned `DataSet` all stay as they are.

Beyond this file and the two others already in scope, I should search the project for any remaining `(Net_DB)0` or `default(Net_DB)` uses. That way the convention is consistent and a later reader does not wonder whether the leftovers mean something different. Any call that truly targets another database would show up in that search as a cast to a non-zero value, and it deserves its own named member as well.

A test should pin down that every one of these calls reaches the company database. The simplest check is an assertion that `(int)Net_DB.Net_DB_Company == 0`, which guarantees the change is behaviour-neutral and fails loudly if the enum is renumbered. Beyond that, opening the currency ledger, the product lookup and the fixed-assets log count should return the same rows as before. Where `Net_Procedur` can be substituted, a recorded call should show `Net_DB_Company` as the database argument.